When a file that is not a label, or a label with corrupt or unsupported content, is opened, the loader reports the generic ErrorCodes.Invalid. Callers cannot tell a bad file apart from other invalid input. Format problems when reading labels should be reported as ErrorCodes.IllegalFileFormat.

This file maps stored vertical and horizontal alignment constants, including FileConstants.V_CENTER, V_BOTTOM and their horizontal cases, to a ContentAlignment. Every unknown value, in both the inner and the outer default branch, throws LabelEditorException with ErrorCodes.Invalid. An unknown alignment value can only come from a broken or foreign label file, so the code should be IllegalFileFormat. The header check, the version and format check, and the old-format reader throw the same generic code for the same kind of failure. I'll switch all of them together so a load failure reports one consistent code.

The old-format reader catches LabelEditorException and compares ex.ErrorCode to decide whether a file is the old format. That comparison must switch to IllegalFileFormat in the same step, or the fallback to the new format breaks. Other places that rely on Invalid still need a look. A test should load a plain text file as a label and assert that ex.ErrorCode is IllegalFileFormat.